Each session-flow scene (Sessions, GameResults, FreePlayResults, the front-end menus, the avatar room, HostedSequence) patches the Globals prefab with the session managers at start-up. If the live globals lack them, it destroys them. Once the Globals prefab carries those managers itself, this per-scene workaround is redundant. Every scene should start with one Globals object, built once and never thrown away.

Today `SessionGlobals` loads the "Globals" prefab through `Resources.Load`. If the prefab has no `GameDirector`, it calls `AddSessionManagers` on the prefab. Then, if `ServiceLocator.Inst` is set, it destroys that object and clears the reference so the globals get rebuilt. Its own comment calls it a stopgap: "until the globals prefab carries the session managers (Round.RegisterGlobals)". It is called at the top of every session scene builder. Each of those scenes can therefore change a loaded asset at runtime and tear down live globals. The managers belong on the prefab, probably registered through `Round.RegisterGlobals`, so the helper should be deleted rather than guarded more carefully. I still need to confirm that this registration really attaches `GameDirector` and the other managers. Otherwise the `GetComponent<GameDirector>()` check was the only thing providing them.

Deleting the helper means dropping every call site: `Sessions`, `GameResults` and `FreePlayResults` here, plus `FrontEndMenus`, `Avatar` and `HostedSequence` elsewhere. The avatar comment about needing the profiles and item manager stays accurate, since the prefab should now supply them. I should also check whether `AddSessionManagers` has any remaining callers before deciding its fate. A test should load each of these scenes directly and check two things: the globals hold a `GameDirector`, and the `ServiceLocator` instance survives unchanged across scene loads.